The table model classes under Model_950000.Tables set each index's `IndexType` in inconsistent ways. Most write `ModelIndexType.NonClustered` or `ModelIndexType.Clustered`, while at least one writes `ModelIndex.NonClustered`. These forms probably do not match what the `IndexType` property actually accepts, so the model may not build cleanly.

Every index definition should state its type the same way, as the plain numeric code SQL Server uses: 1 for clustered and 2 for nonclustered. Then the model compiles and lines up with the index types read from a live database.

In this table model, every index is registered through `Indexes.Add(new ModelIndex(...))` with an object initializer. The initializer sets `IsUnique`, `IsPrimaryKey`, `IndexType` and a column list. The unique `IX_0`, the single-column and composite `IX_1` through `IX_6`, and the primary key `PK_GVA152` all take their type from `ModelIndexType.NonClustered` or `ModelIndexType.Clustered`. The sibling tables follow the same pattern. One file instead writes `ModelIndex.NonClustered`, a member on the index class itself, which points to drift in how this value is spelled across the model.

My reading is that `IndexType` is numeric and mirrors the `type` code SQL Server exposes for indexes. Under that code, 1 means clustered and 2 means nonclustered. I still need to confirm the property's declared type before editing. The symbolic names look like leftovers that either do not resolve or do not convert implicitly to what the property holds. Either way, the mix of `ModelIndexType.*` and `ModelIndex.*` shows there is no single agreed spelling.

I could introduce or repair an enum and point every file at it. But the property already stores the raw code, and the live side reports the same raw code. Writing the literal keeps the model a direct transcription of the catalog and avoids adding a new type just to name two values. The code itself hints at the enum route, but that would require agreeing on one home for the constants and converting at every comparison. The literal needs neither.

The mapping has to be exact. In this file, only `PK_GVA152` on `ID_GVA152` has `IsPrimaryKey = true`, and it becomes 1. Every `IX_*` index becomes 2, including the unique `IX_0` over `ID_INF`, `COD_ARTICU`, `NRO_LISTA` and `COD_CLIENT`. Uniqueness and clustering are independent, so a unique index must not be turned into a clustered one. `IsUnique`, `IsPrimaryKey`, the column lists and column order stay exactly as they are. The comments about `IX_0` and the overlapping non-unique `IX_6` also remain accurate. The heap code 0 does not occur here because every table in view has a clustered primary key.

The same substitution applies to every table file in the namespace. That includes the ones for GVA14ITC, GVA151 and GVA14RIF, and the one still using `ModelIndex.NonClustered`. I will search the project for any remaining `ModelIndexType.` and `ModelIndex.NonClustered` or `ModelIndex.Clustered` references so none survive. After that, I need to check whether the enum or those members are used anywhere else, such as in the comparison code that reads live indexes. If they are, removing or keeping them is a separate decision.

The first check is that the model project builds once every file uses numeric codes. Beyond that, a test should load this table's model and assert two things. `PK_GVA152` should have `IndexType` 1. Each of `IX_0` through `IX_6` should have `IndexType` 2, with its uniqueness and column order unchanged. A comparison against a database created from the model should report no mismatch in index type for these tables. Ideally it would also flag a deliberately altered type, to prove the numeric codes are actually compared.